The code-built game scene has drifted from how the game should actually play and look. A run starts too easy. The two zombies in the opening fight stand too far apart to the sides of the car. The run's HUD also shows while the menu is up. Only the rear wheels smoke on acceleration, where all four should. Separately, the new code-built scenes for the garage, crate list, game over and test screens need the game scene's PrefabList setup, but today it is private to the game scene. The game scene should match the intended tuning, and the other scenes should get the same prefab list.

Right now the game scene builds BlockConstructor with "Difficulty" 3 against a "MaxDifficulty" of 10, with "IncreaseDifficultyEachBlock" set to 2. That makes the opening blocks noticeably softer than intended, so I'm raising the starting difficulty to 5 and leaving the max and increment alone. The opening fight spawns its two StartZombie calls at ±1.5 on x from CarStart. That puts them well off to the sides, so I'm pulling them in to ±0.4 so they sit near the car's line. Their z offsets of 40 plus 6 per index stay as they are.

The HUD panel's Visibility call currently lists menu: true alongside accelerating, driving, fighting, stopped and crashing. That is why the run HUD sits on top of the menu. I'll drop the menu flag and keep the other states. For the wheels, WheelBehaviour gets "SmokeOnAcceleration" set to !front, so only the rear pair smokes. I want every wheel to smoke, so the value becomes true. I'm leaving SmokeReductionRate and the rotation settings unchanged.

The bigger structural need comes from the other scenes now being built in code as partial Scenes classes. BuildPrefabList is a private static helper that fills a PrefabList from GamePrefabs. It collects the buildings from every theme's Buildings, among other things. One option is to copy that list into each scene, but that would let the scenes drift apart. The garage, crate and game-over scenes do write their own trimmed PrefabList with just what they need. Still, anything that wants the game's full list should call the one builder, so I'm making it public and documenting it as the scene's PrefabList, covering every prefab the code reaches through PrefabList.Instance. Whoever calls it from outside still needs a look to confirm GamePrefabs is initialised there, for example through GameScene.Prefabs.

For checks, a test that builds the game scene should pin down four things. BlockConstructor.Difficulty starts at 5. The two start zombies sit at x offsets of -0.4 and 0.4 from CarStart. The HUD is hidden in the menu state but shown while driving. Every WheelBehaviour has SmokeOnAcceleration true. A separate check should call the now-public BuildPrefabList on a fresh object and assert that its Buildings field is filled.